The map scene that the host builds for tests is incomplete. The mailbox has only its badge, two bare gift slots and the Facebook login popup. It lacks the login panel, the mail panel with its timer, the invite and send-gift buttons, a "show" button and an energy count per gift, and the particle effect. The time-limited offers are missing entirely: their popups, the on-map timer button, and the coin shop's "with offer" variant. The Facebook SDK's sample menus are also absent. Code that touches any of these fails on null references. The host should build all of them so every path can be exercised.

Right now the map host gives `MailManager` a `NotificatorsManager` with a hidden badge and two hidden gift slots, "Mail0" and "Mail1". Each slot holds an avatar and a get-energy button wired to `GetGift(0)` or `GetGift(1)`. The host also builds the Facebook login popup with its Login and Close buttons, then calls `Fill(mail)`. Nothing builds `LoginPanel`, `mailPanel`, `timerPanel`, `timer`, the energy texts, the show-gift buttons or `particleSys`. No `OfferOnMap` exists, and the money shop has no `OfferShopSetter`. Any flow through those parts of `MailManager`, or through the offer logic, reaches an unassigned reference.

I'll restructure the mailbox so it matches how the manager uses it. A visible login panel has a Login button that calls `LoginClicked`. A hidden mail panel holds the timer panel and the Invite and SendGift buttons. Both gift slots live inside the mail panel. I'll build the slots in a loop, because each one now has an avatar, a Show button, a Get button and an energy text. I'll copy the loop index into a local `slot` before the lambdas capture it. Otherwise both Show buttons and both Get buttons would all use the final value of `k`. The show and get game objects also have to reach `ButtonShowGift1/2` and `ButtonGetGift1/2`. I'll assign those through the named `Set` helper rather than directly, since those fields probably aren't reachable from the host. That needs a look when wiring. Both energy texts are named "Energy" under different slot parents, which is fine because nothing looks them up by a global name.

For offers, I'll add an `OfferOnMap` with a reference to `ui`, two popups, a hidden timer-button container with its timer text, and a ShowOffer button that calls `ShowOfferOnClick`. Both popups share one shape: a map popup, an "Info" child carrying an `OfferUISetter`, and a Buy button. So I'll write a small helper for them rather than repeating the code. The big popup calls `OfferBigBuy` and the energy popup calls `OfferEnergyBuy`. `isBig` must be set before `Fill(setter)` so that anything depending on it is filled consistently. The other host's `EnergyOffer` popup gets the same Info/`OfferUISetter` child with `isBig = false`, so the two scenes stay alike. The money shop gets an `OfferShopSetter` with a visible "Packs" container and a hidden "PacksWithOffer" container holding an OfferBig buy button. The existing shop packs and Ad button stay as they are.

The Facebook sample menus are `AccessTokenMenu` and `AppEvents` under `Facebook.Unity.Example`. They probably can't be named directly from here, so I'll resolve them from the assembly that contains `Constants` and cast them to `MenuBase`. Each menu gets one button that calls `Press` with the menu's own button label. I still need to confirm that `Press` exists on `MenuBase` and that those labels match the strings the menus use. If `GetType` returns null, `AddComponent` will fail loudly. That is acceptable in a test host.

The new offer block sits between the mailbox and the tutorial. The offer shop setter sits right after `ShopMoneyAnimator` is created. The field names and the `OfferUISetter.isBig` flag have to match the game types, so I'll check them against `MailManager`, `OfferOnMap` and `OfferShopSetter`.

A test should pin down several things. `ShowGift` and `GetGift` must receive 0 and 1 from the matching slot's buttons. The four named show/get fields must point to the objects inside the slots. The login panel must start visible, while the mail panel, timer panel, gift slots, offer button and offers-variant shop start hidden. The big popup's setter must have `isBig` true and the energy popup's false. Each buy button must reach the right `UIMapScript` method. Pressing the two Facebook sample buttons must not throw.